On the search pages, pressing the Apply button ignores whatever write date the user types into the year, month and day boxes. It silently resets them to today's date, so a past or future write date can't be set. Apply should use the entered date, and this applies to both pages with this button.

Right now button_Apply_Click overwrites textBox_yy, textBox_mm and textBox_dd with the parts of App.appDateTimeNowInit before formatting them into textBlock_WriteDay. A comment even calls this intended: the boxes are "overwritten, not read". So anything the user types is thrown away and the label always shows the date captured at search time. The fix is to stop the overwrite and format the boxes' current text directly, with the same "{0}년 {1}월 {2}일" string. Defaulting the boxes to today, if wanted, probably belongs where the page or search initialises them, not in Apply. I also drop the misleading comment.

The other page has an identical Apply handler with the same overwrite, so I fix it the same way. Nothing validates the input, so empty or non-numeric text passes straight into the label. That is worth a look later. A test should enter a non-today date, press Apply, and check that the label reflects those values and the boxes keep them.